The project no longer builds. The location loader `LokalizacjaWMS.Wczytaj_WgHalaRodzaj` now returns its result array through an `out` parameter, but this file still calls it with `ref`. This is in the branch that handles active WMS statuses, where Cyvavo H4S warehouse locations are loaded. The call site needs to match the current signature so the build compiles again and behaves as before.

In the branch for `ean.WMS.WMS_Status == StatusWMS.Aktywny`, the code declares `lok` as a null array. It then passes it by `ref` to `Wczytaj_WgHalaRodzaj` for hall `Cyvavo_H4S` and kind `Magazyn`. The loader's parameter is now `out`, so the `ref` argument is a compile error. The same fix is needed at the other callers, such as the inventory code that loads `Zaginiona` locations and the PodProdukcje lookup. The report code calling `ProsbaONorme.Wczytaj_WgIdTwRodzaj` has a similar mismatch, with renamed named arguments as well.

The minimal fix is to switch `ref lok` to `out lok`. I'm keeping the `= null` initialiser; it is harmless with `out`. I could inline the declaration as `out var lok`, but a one-keyword change leaves the filtering below untouched. That filtering keeps `Cyvavo_MagazynWyrobowH45` when `Cel` is 0 and `Cyvavo_MagazynOdprawH45` when `Cel` is positive. With `out`, the loader must assign `lok`, probably even when it fails. I should check that it never leaves `lok` null in that case, because the later filtering would dereference it. A test should confirm the loaded locations for H4S still drive the same Cel-based selection.